The XML handling for search targets and exemption codes is copied in several places. The ExemptionCode element format is written and read by hand in both the search-target XML helper and the template serializer. The "empty XML means no targets" and "null list means empty" rules are repeated wherever search targets are stored, for example on the project and in the sticky settings. This duplication invites drift between formats that must stay compatible. I want each of these behaviours to live in one place, with the XML produced and parsed staying exactly as it is today.

Right now SearchTargetXmlHelper.WriteTarget loops over ExemptionCodes and builds an ExemptionCode element with code and description attributes, using "" when the description is null. ReadTarget does the reverse with its own loop. The template reader and writer carry an identical copy of both loops. Callers that persist search targets each repeat the same checks: string.IsNullOrEmpty before constructing the helper, and searchTargets ?? new List<SearchTarget>() before calling GetXml. WriteToFile also builds the XML string and then parses it back with XElement.Parse only to wrap it in an XDocument. That round trip is wasted work.

My plan is to move the exemption code element format into ExemptionCodeHelper, which already owns conversions for exemption codes. It gets a ToXml that returns the elements and a FromXml that reads them from a parent element. Both the search-target helper and the template code will call these, so the attribute names and the empty-description default are defined once. For search targets I'll add static GetSearchTargets(string) and GetXml(List<SearchTarget>) on SearchTargetXmlHelper, which already knows the format. The project's GetRedactionTargets/SetRedactionTargets and the sticky-settings accessors can then become one-liners. A private MakeRoot will build the root element once, serving both GetXml and WriteToFile, so the parse round trip goes away.

The edge cases to keep are these. Null or empty XML yields an empty list, and a null list serialises as an empty root. A missing description attribute reads as "". A null Description writes as "". Adding an empty enumerable to an element adds nothing, so targets without codes still produce no ExemptionCode children. Tests should round-trip targets and templates, with and without exemption codes, and confirm the output matches the old format exactly. They should also cover the null and empty inputs to the new static methods.